A freshly created quotation should open as an editable proposal. The state switcher should offer the right next states for it and for quotations already marked Sent. Today the labelled workflow states (Proposition, En attente, Signé, Rompu, Réalisé) and the older Draft/Sent/Accepted/Terminated/Refused values are separate numbers, so states get lost or mislabelled between them.

QuotationState has two parallel vocabularies. The older names use 1 to 9: Draft and its synonyms at 1, Sent 2, Accepted 3, Terminated 5, Refused 6. The described workflow names use 10 to 15 (PROPOSAL, WAITING, SIGNED, BROKEN, ACHIEVED), with PRICED at 12. A quotation stored as Sent is therefore not WAITING. Anything keyed on the labelled values, probably including the transition table behind BQuotationSwitchState, misses it. On top of that, the edit model's _state field starts at its default 0, NONE, rather than Draft, so a new quotation is probably treated as non-editable.

Renumbering the older names would break stored data, so I make each labelled state an alias of its older counterpart: PROPOSAL with Draft at 1, WAITING with Sent at 2, SIGNED with Accepted at 3, ACHIEVED with Terminated at 5, BROKEN with Refused at 6. PRICED stays alone at 12. The new-quotation state becomes Draft. Because aliases share one value, enum-to-label lookups need a look to be sure they pick the name carrying the Description. The test should pin three things. A new BQuotationToEdit is not IsNotEditable. Switching from its state lists "(Ne rien faire)", "Rompu", "En attente", "Chiffré", "Signé" in that order. Switching from Sent yields NONE, Draft, PRICED, Accepted as keys.